The shield generator scenario is now the scene "Scenario - Eliminate 2" and belongs to a faction system under attack, but the escort tests still expect "Scenario - Eliminate 2 Bandits" and pick a Grey system that a faction attacks. They look for the wrong system and check the wrong scene name, so they no longer test what the host builds. The tests should pick the system the way the game now classifies it: a non-shop system with the "faction1" situation for the shield generator, and a quiet "bandits0" system for the escort. They should also assert the current scene name.

Right now the tests pick systems with GreySystem(bool attacked). It takes the first star that is owned by Grey, is not a shop, and has a GetStarSituation of "bandits1" or "bandits0". The shield generator test then asserts that "Scenario - Eliminate 2 Bandits" is loaded. The scenes code now handles "Scenario - Eliminate 2" as a faction system under attack, and that scene is where the shield generator and scenery are added. So the attacked case should be the "faction1" situation, not a Grey star under "bandits1". The Grey-owner filter no longer fits that case, because a faction system is probably not owned by Grey.

I could add an owner parameter next to the flag. But the situation string already says which scenario a system gets, and it is what the scene choice reads. So I will replace the helper with System(string situation). It takes the first star that is not a shop and whose situation equals the string it is given. The escort test passes "bandits0" and the shield generator test passes "faction1". I am dropping the owner check, so for "bandits0" I am relying on the situation string alone to mean a quiet system. I should check in GetStarSituation that only Grey stars can report "bandits0"; if so, the escort test still lands on the same kind of system. If no star in the Galaxy has "faction1", First throws. That is a clear failure and I accept it in a test.

The file header comment and the scene name assertion both change to "Scenario - Eliminate 2". The rest of the shield generator test stays as it is: it steps frame by frame until "Shield Generator(Clone)" appears, then checks the waves and the "Take System" button. Together the tests should pin down that entering a "faction1" system loads "Scenario - Eliminate 2" with the generator present. With Random.InitState(1), a "bandits0" system should still load "Scenario - Escort".